The period-selection dialog blocks a half for collective fouls even when the team I'm working on hasn't committed them. It counts code 84 actions in etapa 1 and etapa 2 across both teams, so five fouls by the opponent can remove a period from the combo. If both halves reach five, it can close the dialog and tell the user to go to the shoot-out. The five-foul limit should count only the current team's fouls, which is what the warning already says.

When the dialog loads, it sets iCod1Tempo and iCod2Tempo by counting rows from dtAJ.GetDetail where CODFUNDAMENTO = 84 and NUMETAPA is 1 or 2. The filter has no team condition. Five or more in one period leaves only the other period in the combo. Five or more in both shows the "5 faltas coletivas para este time" message and closes the dialog. Because both teams' fouls go into the same total, three from one side and two from the other already count as five. The fix is to add AJ.CODTIME = iCodTime to both queries. iCodTime is probably the team the dialog was opened for. I'll also reword the comment so it says the count is per team.

I'm leaving the thresholds and the branch logic alone; only the set of rows counted changes. I'll keep the team filter inside the query rather than filtering afterwards, so both halves use the same predicate. Whether dtAJ.GetDetail() is already limited to the current game still needs a look. Related forms elsewhere filter their foul queries by CODJOGO, CODTIME, CODFUNDAMENTO and NUMETAPA, and this count should stay consistent with them. In the same file, the yellow-card motive list calls dtMA.GetDetail with no argument. I'll pass String.Empty, the form the other loaders use when they want the full list. The parameterless overload probably does not return the same rows.

A test should give team A four code 84 fouls in etapa 1 and give team B several. Opening the dialog for team A must still offer etapa 1. Five fouls for team A in etapa 1 should leave only etapa 2. Five for team A in both halves should show the shoot-out warning and close the dialog. Fouls that belong only to team B must never trigger any of this for team A. The test should also confirm that the motive combo still lists DSCMOTIVOAMARELO values.